Pressing Space to end the run, or clicking to reverse the ship, sometimes does nothing or could fire twice, depending on how physics steps fall against frames. Each press should act exactly once. The ship should also keep following its target where the aim rays meet nothing.

Today Mothership reads Input.GetKeyDown(KeyCode.Space) and Input.GetMouseButtonDown(0) inside its physics-step method. Those calls are true only during the frame of the press, but physics steps do not line up one-to-one with frames. A frame can run no step, and then the press is lost. A frame can run several steps, and then the press could kill the player or try reversing more than once. I'll record the presses in Update into killPressed and pullPressed, OR-ing them so a press isn't overwritten. I'll act on them in the next physics step and clear both at the end of that step. Moving the kill and reverse logic into Update would pull it away from the energy and pull handling, which belongs to the physics step.

The ship test has to follow the new timing. Update sees the press first, and the following step acts on it. So the Space check should run two frames and still expect GameOver to fire exactly once, with health at 0 and the dummy's collider disabled. I'll also pin down the case where the aim rays hit nothing. The dummy goes to x 1000 and the body moves at 50. After 15 frames the ship should be within 10 units of it. What makes that case work probably lives outside this test and needs checking.